The new housing estate tool currently creates sealed and unsealed virtual areas for catchments regardless of which ones the user picked. It should only create them for the selected catchments, so users can apply an estate to specific areas without affecting others.

The current test adds a single catchment E1 and expects the He7NewHousingEstateConstructor to give "each catchment" a sealed and an unsealed virtual area. With only one catchment in the project, the test cannot tell whether the constructor acts on every catchment or only on the selected ones. The wanted behaviour is selection-scoped, the same way the move strategy should act on the selected manhole alone. So the constructor probably needs to read the current selection on the Catchment layer rather than iterate every feature in the class. That part still needs a look.

In the test I select E1 through fixture.Select and add a second, unselected catchment E2 at 30,0 to 40,10, which does not overlap E1. The assertions should then show virtual areas for E1 only and none for E2. I also rename the test so it states the selection rule. One edge case to decide is what happens when nothing is selected. The constructor should probably do nothing or report an error, and not fall back to every catchment.